In the viewport code, the local holding the far-plane camera view in getViewport is named pcameraview. That name does not match npcameraview or the fpcamzoom and fpposition fields, so the mapping is harder to read. I want it renamed to match the far-plane naming, with no change in behaviour.

getViewport divides viewport.size by npcamzoom to get npcameraview, and by fpcamzoom to get a value named pcameraview. It then maps npposition onto the far plane in proportion across screen.bounds. Where the span is zero the result is NaN, and the checks that follow reset it to 0. The arithmetic is correct. The problem is only that "pcameraview" drops the "f" prefix that every far-plane name here uses, so it reads like an unrelated quantity. I am renaming it to fpcameraview so that it pairs with npcameraview and fpcamzoom. This matches the other clarity renames being made alongside it.

The variable is local to the method, so only its declaration and its single use in the fpposition expression change. The NaN handling and the formula stay as they are. A test should check that fpposition comes out the same as before for ordinary inputs, and is still 0 when screen.bounds equals npcameraview.